The culture-changed handler in the main window class is named `_lanManager_CultureChanged`, which looks like a typo for the language manager, `LangManager`. The name does not match the other `_xxxManager_` handlers, and it makes the code harder to search and read. It should be renamed to match `LangManager`, with no change in behaviour.

Today the class subscribes `_lanManager_CultureChanged` to `ManagerService.LangManager.CultureChanged` in one method and unsubscribes it in another. The private handler itself calls `_update_language_menuitem` and `_update_google_service_menuitem`. The other handlers nearby follow a `_managerName_EventName` pattern, such as `_playlistManager_StatusChanged`. There is one odd case: `_syncManager_ProcessWarning` goes with `ContentSynchronizer`, so the pattern is not strict. Even so, "lan" is plainly a dropped letter from "Lang" and is easy to misread. I'll rename the method to `_langManager_CultureChanged` and leave its body alone.

The method is private, so the only references should be the `+=` and `-=` sites. Those have to change in the same edit. The unsubscribe also creates a new `EventHandler` delegate around the method, so both sites must name the exact same method, or the detach quietly fails. It would still be worth searching the project for any other use of the old name, such as a designer file or reflection. A successful build plus the existing behaviour of the language menu when the culture changes is enough of a check. No new test is needed.